After a player signs out of Google Play Games, the rest of the game is never told. The only notice it gets is the sign-in result, so UI and logic that listen for it stay in a signed-in state. A sign-out should be reported the same way a failed sign-in is, so listeners can update.

Right now SignOut only calls PlayGamesPlatform.Instance.SignOut() and returns. Listeners hear about the social state only through event_socialSigninComplete, which is raised when a sign-in finishes. A sign-out never raises it, so anything that tracks the signed-in state from that event keeps the last true it got, probably a sign-in button or label. I could add a separate sign-out event, but then every listener would need a second subscription. Raising the existing event with false after the platform sign-out gives listeners the same result as a failed sign-in, and they already handle that case.

I raise it after the platform call so that a listener calling IsAuthenticated in response should already see false. That order still needs a check. I also update the class summary to say a sign-out raises the event with false. Listeners that assume the event always follows a sign-in attempt, such as analytics or retry logic, need a look to confirm they accept it. A test should sign in, call SignOut, and assert the event fires once with false.